Formatting numbers with unit suffixes is clumsy at call sites. Callers always have to write a static call through the helper class, and int values can't be passed directly as the receiver. I'd like to format any int or long straight from the value, e.g. `gold.ValueAddUnit()`, so UI code stays short and consistent.

Right now DescribeTool is a plain non-static class, and ValueAddUnit(long) is an ordinary static method. It handles negatives by prefixing "-" and recursing on the negated value. Callers with an int rely on implicit widening and must spell out DescribeTool.ValueAddUnit(x). Extension methods are only allowed in a non-generic static class, so I'll make the class static and mark the long parameter with this. I'll also add an int overload that casts to long and delegates, so int receivers bind without an explicit cast and the formatting logic lives in one place.

Making the class static breaks any code that instantiates DescribeTool or derives from it, so I still need to check for that. Existing static calls keep compiling. An int call with a plain int argument now resolves to the int overload, which just forwards. Other call sites across the project can then switch to the extension form. A test should check that int and long inputs, including negative values, give identical strings.